The consent tool cannot be resolved by the external services API today. It needs more than the consent adapter. It needs the partner of the authenticated user, the consent strategy rows, the company and farm-group lookups taken from the external services' own Postgres database, and an IMapper for the Mapster mappings. None of these are registered in the infrastructure setup. The API should start and serve consent-filtered requests. The strategies and farm attachments should be read from that database through the connection string already configured under "ExternalServices".

Right now the infrastructure registration scans the assembly into TypeAdapterConfig.GlobalSettings, so static Adapt calls work. It registers IConsentAdapter and binds AppSettingsConsentUrl. Nothing in it registers IMapper, IACLAdapter, a DbContext, IConsentStrategyRepository or IConsentDataAccess. The domain side now adds IConsentStrategyService next to the generic IConsentTool<>. Its strategies, and probably the adapters, take an injected IMapper, so resolving the consent tool fails until the infrastructure supplies those pieces.

For the mapper I register the global config as a singleton and ServiceMapper as a scoped IMapper. A new TypeAdapterConfig would lose the mappings the scan just put into GlobalSettings. The domain registration does the same thing, so I use TryAdd for both. Whichever runs first wins, and both agree anyway. IACLAdapter gets TryAddScoped for the same reason, since another module may already provide it. The DbContext uses UseNpgsql with configuration.GetConnectionString(ExternalServicesDbContext.ConnectionStringName), which keeps the name in one place. The repository and ConsentDataAccess are plain scoped registrations. Both are internal to the data-access project and are only reachable through this method. Because the DbContext is scoped, everything that touches it must be scoped too, never a singleton. I still need to check whether the call site validates scopes at startup. If no connection string is present, GetConnectionString returns null, and that probably only surfaces when the context is first used, not at startup.

A test should build the service provider with a test connection string and resolve IConsentTool<> for a known type, IMapper, IConsentStrategyRepository and IConsentDataAccess inside a scope. It should also check that the resolved TypeAdapterConfig is the same instance as GlobalSettings. A repository test over an in-memory or test Postgres database should pin the ordering by FilteringConceptId and then ConsentConceptId. GetCompaniesFromDomains should ignore inactive farms.